When a start or end frequency is out of range, the sweep form clamps the text box to the limit but leaves the stored frequency at its old value. The sweep then runs with a frequency different from the one displayed. The stored start and end frequencies should always match what the boxes show after validation.

Today the handler in Form31 checks TextBox1 and TextBox2. An over-range value gets the maximum written back, and a value below 40000 gets 40000. Only the in-range branch, where the value is above 39999 and below 3200001, copies the text into freqstart or freqend. So after a clamp the box shows the clamped value while the variable keeps whatever it held before. The stored value is never updated in exactly the cases where the user typed something wrong.

The fix is to move each assignment after the End If of its range check, so every branch feeds it. I could instead repeat the assignment inside each clamping branch, but one assignment after the conditional is simpler and cannot drift out of sync. It still needs a check that the invalid-input path does not reach this assignment. That path probably resets the box from freqstart, and the assignment sits inside the enclosing block, so it looks fine. Form41 and Form51 have the same pattern and get the same treatment. A test should enter values above and below the range and confirm that freqstart and freqend equal the clamped box contents.